The class that drives the "my rank" view of the fame ranking keeps a private field for the first row number held in its sorted dictionary, but the field name is misspelled ("Fisrt" instead of "First"). Its partner field for the last row is spelled correctly, so the pair reads inconsistently, and anyone searching for "First" misses every use of it. I'd like the spelling fixed everywhere it appears in this class so the name matches its meaning and its sibling. Nothing about the scroll positioning or logging should change.

The class keeps two private ints, m_iFisrtIndexOfSortedDic and m_iLastIndexOfSortedDic. Both start at -1, which the doc comment says means no rows yet. Both are recomputed on each merge by walking m_sortedDicForReusableScroll in ascending key order. Inside that loop the last field is overwritten with each entry's m_nRowNumber, and the first field is set only while it still equals -1. So they end up holding the lowest and highest row numbers. The first field is then read in several places: InitializeFinished logs it and passes it to SetStartItemIndex, the paging routine copies it into a local iFirstIndexInSortedDic, the merge routine logs it, the "my team" positioning uses it directly when m_nMyTeam is 0 and as the lower bound of a System.Math.Max call near the top of the range, and the reset path hands it to SetStartItemIndex before Invalidate.

The only problem is the name. "Fisrt" is a transposition, and it sits right next to a correctly spelled "Last" field. That makes searches for "First" miss it. Reviewers also have to wonder whether it is a separate concept. The local variable in the paging method is already spelled iFirstIndexInSortedDic, which makes the mismatch more visible.

I'll rename the field to m_iFirstIndexOfSortedDic so it mirrors m_iLastIndexOfSortedDic exactly, keeping the "Of" that the field uses rather than the "In" of the local. I could also rename the local or restructure the two fields into a small range type. That would go beyond a spelling fix and add review noise for no behavioural gain, so I'll leave it. I'm doing a straight identifier rename rather than adding an alias property, because the field is private and nothing outside the class can depend on it.

Because the field is private, every reference should live in this class. The compiler will flag any use I miss, since the old name will no longer resolve. Still, I want to update all of them in one pass: the declaration, the reset to -1 and the conditional assignment in the merge loop, both log format calls, and the four SetStartItemIndex sites. The log message texts themselves ("InitializeFinished : set start index {0}" and "AddItemsToSortedDic : first {0}, last {1}, count {2}") don't contain the field name, so they stay unchanged. Only their arguments are renamed.

There are no new edge cases. The -1 sentinel, the comparison -1 == field, the Max against m_iLastIndexOfSortedDic - 9, and the m_nMyTeam range check against m_nMaxFameRankMyRank all keep their current form. Serialization is something I should think about with Unity, but the field is private and not marked for serialization in what I can see. A rename therefore shouldn't orphan any saved data, though it's worth a quick check that no attribute sits on it elsewhere. Reflection or string-based lookups of the name elsewhere in the project are unlikely for a private field, but a project-wide search for the old spelling is cheap and I'll run it.

For verification, a build confirms nothing still references the old identifier. Behaviour should be pinned by checking that the start index still lands on the lowest row after a merge, on reset, and when there is no team. Near the maximum rank it should still land on max(last − 9, first). The log lines should print the same values they did before.